Our compiled XAML still builds every deferred control template as `DeferredTransformationFactoryV2<IControl>`. The Avalonia version we are moving to drops the `IControl` interface and expects template content to produce a concrete `Control`. Right now the style and template code for our controls (MessageBoxLayer, the stat button cells, NumberInput, the tab control and the rest) no longer lines up with that API. It may fail to build, or its templates may not resolve. I want every deferred template factory in these compiled XAML sources to target the control type the new API expects, with no other change to how templates load or apply.

Each `ControlTemplate` setter in these compiled styles sets its `Content` to a deferred factory. The factory is `XamlIlRuntimeHelpers.DeferredTransformationFactoryV2<IControl>` wrapped around a `XamlClosure_N.Build` delegate and the captured `context`. The comments already explain that the template body is not built at load time. The factory runs the closure each time a control applies the template, so each control gets its own visual tree, and the captured context lets those later builds resolve resources and name scopes. That behaviour is right and I don't want to touch it. The only problem is the generic argument.

The Avalonia upgrade removes the `IControl` abstraction, and templates now deal in `Control`. The generic parameter tells the factory what type the closure's result must be. With the old interface as the argument, these files either fail to compile against the new assemblies or produce template content that the new `ControlTemplate` does not accept. So the fix is to swap `IControl` for `Control` as the type argument at every call site, in this file and in the related files. In this file that means the templates built from `XamlClosure_58`, `_59`, `_61` and `_62`. One alternative would be a shim interface or wrapper that keeps `IControl` alive. That only adds an indirection that the rest of the upgraded framework won't understand, so a direct rename is cleaner.

I have to keep the surrounding structure exactly as it is. The `PushParent`/`PopParent` pairing around each template assignment that has one stays. So does the order of `Setters.Add` and `obj.Add`, and the `#pragma warning disable CS0618` blocks in the cell-style file. The factory is probably still marked obsolete in the new version, but I should check that. If it is, the pragma is still needed. Some files use the short names `IControl` and `Control` through using directives, and others use fully qualified `global::Avalonia.Controls.Control`. Both forms should resolve to the same type. I should check that the short form isn't ambiguous with any other `Control` type in scope.

Other things need the same treatment. Every other compiled XAML file that calls `DeferredTransformationFactoryV2<IControl>` must change too, or the build breaks on whichever one I miss. A project-wide search for `IControl` is the quickest way to catch them. That includes code-behind that casts template results or takes `IControl` parameters, which probably has to move to `Control` as well. I also need to check that each `XamlClosure_N.Build` returns something that really is a `Control`. If a closure builds a non-control root, changing the type argument would surface that as a runtime failure.

For tests, I want the project to compile against the new Avalonia packages with no remaining `IControl` references. Beyond that, a headless test should apply each restyled control's template, for example `MessageBoxLayer`, `NumberInput` and the stat button cells. It should assert that the template produces a non-null visual child of type `Control`. It should also check that two instances get separate visual trees, which confirms the factory still builds fresh content on every apply.